Several model source files carry long blocks of using directives that nothing in the file needs. This one, which holds the SystemActions partial class, pulls in many ServiceStudio namespaces, including expressions, REST, SMS, authentication, diagnostics and cross-platform bundle ones. The clutter hides the file's real dependencies and creates needless coupling to other areas. Trim these files down to the imports they actually use, without changing behaviour.

This file declares the static partial class SystemActions in ServiceStudio.Model. It opens with a long list of ServiceStudio.* namespaces, with System and System.Collections.Generic mixed in among them: expression trees and parser, mobile bundle interaction, authentications, database, diagnostics and logs, REST and its exceptions, SMS, behaviour, roles, system serialization, and cross-platform bundle resources. What this part of the class references probably reaches none of them, so the imports are dead weight. I plan to keep only System and System.Collections.Generic.

The risk with removing usings is that an extension method or an unqualified type name stops resolving. I need to confirm that every remaining identifier binds through System, System.Collections.Generic or the enclosing ServiceStudio.Model namespace. The same cleanup is going into sibling files, some of which also mark nested classes as partial. A clean build with no new warnings is the real check. Runtime behaviour should not change, so there is no new test to write beyond the existing suite still passing.